When the build processor builds its project description, the retention time from the settings never appears in the serialized output, so the server falls back to its default and ignores the configured retention. The configured value should always be written, even when it is zero. The processor should also parse its command line with Mono.Options instead of the in-house options library.

The project object is filled from settings: branch, version, sourceControlUrl, and retentionTimeInDays from settings.RetentionTime. That object comes from the DependDB.Xml.BuildProcessorConfig types, which are probably generated XML-serializer classes. For an optional value-type element, such classes usually carry a companion retentionTimeInDaysSpecified flag. The serializer skips the element unless that flag is true, and nothing sets it here. The clean fix is to set retentionTimeInDaysSpecified = true in the same initializer, since a retention time is always supplied. Setting it only when the value is nonzero would silently drop a deliberate 0, so I set it unconditionally.

I also switch the option parsing from DependDB.Util.Options to Mono.Options and need to check that the existing option definitions still compile against it. The reworked base layer, where the analyzer imports IMessageSender and overrides ExecuteInternal, probably brings in names that clash in this file: ReportGenerator, Sender and Parameter. Assembly may clash too. I add explicit aliases so the config types and System.Reflection.Assembly resolve as before. A test should serialize the project and assert that the retention element is present with the configured value, including zero.